The popup-related test suites each keep their own private shortcuts: one that answers the current popup and then runs a frame, one that reads the popup state, and one that looks up a localized string. The same few lines are copied into several test classes under different names, and answering a popup in one place needs a separate tick that is easy to forget. I want answering a popup from a test to advance the game by itself, with an optional frame count, so every suite uses the shared test support directly and the duplicated wrappers go away.

Right now PopupFsm.Answer only sends the "UI_Popup_Result/" event to UIPopup.FSM and returns. The FSM needs at least one frame to act on it, so every caller follows up with a Tick. PopupTests wraps this in a static Next(result = OK) that answers and ticks once, and ShopOfferTests has its own Answer(r, frames = 1) that does the same with a frame count. StaminaTests writes the pair out by hand: Answer then Tick(), and Answer then Tick(5). Both PopupTests and ShopOfferTests also define a State property that just returns PopupFsm.State, and an L(key) that just calls Localization.Get. So there are three names for one idea, spread over the suites.

The cause is simply that the shared helper stops halfway. An answer on its own is never what a test wants. It always wants the answer plus the frames that let the popup move on. So the frame step belongs inside PopupFsm.Answer, with a frames parameter that defaults to 1. That matches what Next and ShopOfferTests' Answer already do, and it lets calls like "answer, then run six frames" at the end of the stop-action check collapse into one call with 6.

I could instead move a single answer-and-tick helper into the GameTest base class. But PopupFsm already owns Answer and State, and it is the natural home for popup driving. Putting the tick there means there is one entry point rather than a raw Answer next to a wrapper that people might mix up. The catch is that GameTest.Tick is protected static, and PopupFsm is a static class outside the hierarchy, so Tick has to become public. That is harmless for a test helper, and the derived test classes keep calling it unqualified exactly as before.

For the State and L shortcuts I will just inline PopupFsm.State and Localization.Get. The lines get a little longer, but each suite stops hiding the shared API behind its own alias. The assertions compare the same concatenated strings as before, so their meaning does not change.

The risky edge is any existing caller of PopupFsm.Answer that did not tick afterwards. With a default of 1 it now gets an extra frame, which could shift timing-sensitive assertions. The callers I know of all tick straight after, by hand or through a wrapper, and I will fold those ticks in: StaminaTests drops its Tick() and Tick(5) in favour of the default and a frames argument of 5, and ShopOfferTests keeps its 3-frame cases as Answer(shop, 3) and Answer(R.OK, 3). I still need to look through the rest of the test project for other PopupFsm.Answer calls to make sure none of them relied on not advancing. The same goes for leftover uses of the removed Next, State, L and ShopOfferTests' Answer that would stop compiling.

No new test is needed, because the existing suites are the check. PopupTests should still see the queued Message then Alert with answers "m:Cancel" and "a:OK". It should still walk the customized pages in order, and it should still find the stop action at 0 runs before the answer and 1 after six more frames. ShopOfferTests and StaminaTests should keep passing their NotEnoughDiamonds and purchase-failed paths with identical frame counts. If any of these move, the frame-count mapping is off.